The data-access methods that look up cash-flow records by type ID or by ID return a data reader that leaves its database connection open after the caller is done. Over time this can use up the connection pool. Separately, looking up a cash-flow name for an ID that matches no row throws an exception instead of giving back an empty name. Both should be handled gracefully.

Two methods build a SqlCommand, add an int parameter (@CFTypeID or @CFID), call ExecuteReader() and hand the reader straight back. The method returns right after opening, so it can't close the connection itself. Once the caller closes the reader, the connection stays open until garbage collection. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. Callers that already close or dispose the reader then release the connection with no other change. Wrapping the connection in a using block would not work, because it would close the connection before the caller reads anything. I should probably check that callers really do close the readers they get.

The name lookup fills a DataTable and reads Rows[0][1] without checking that any rows came back, so an unknown ID throws. I'll return an empty string when Rows.Count is 0. A test should cover an ID with no match (expect ""), a valid ID (expect the name), and that the connection is closed once the reader is closed.